The entity translator classes in the EntityTranslators namespace refer to service business object types through the partial path Services.SystemAdministration.BusinessObjects. This relies on how VB resolves namespaces from the current location, which is fragile. If another visible namespace also contains a Services member, the name can resolve to the wrong place or fail to compile. I want these references made unambiguous so the translators keep building no matter which namespaces or imports are added later.

InstitutionReadonlyDatasetTranslator names its service-side type through the partial path Services.SystemAdministration.BusinessObjects.InstitutionReadonlyDatasetEntity. It does this in the Inherits EntityMapperTranslator(Of …) clause and in the return type of BusinessToService. The body of that same method already creates the object with the fully qualified TALMEBEX.Services.SystemAdministration.BusinessObjects name. So the class mixes two spellings of what should be the same type. VB resolves the leading Services by searching outward from the containing namespace and then through the imports. If a nearer Services namespace or type is visible, the partial name stops pointing at TALMEBEX.Services and the code breaks.

I'll write out the TALMEBEX root in the base-class type argument and in the override signature. Adding a Global qualifier or an import alias would also work, but the method body already uses the TALMEBEX-prefixed name, so matching it keeps the file consistent. The sibling translators need the same edit, including the ServiceToBusiness parameters in the files that still use the short form. Nothing changes at runtime, so a clean build is the real check. A test should confirm that each translator still round-trips an entity.